The GPS packet classes in both the Kullancs and Kullancs2 namespaces have string-formatting methods named ToString2 and ToString3. Nobody can tell which one gives which format without reading the body. They should get names that say what they produce, and every caller should keep working.

In this status packet, ToString builds a semicolon-separated line of battery level, power, GSM signal, the connection flags, speed and acceleration. It ends with GPSPacket.ToString3(). In the GPS packet classes, ToString3 appends its fields with a trailing ";" each, so it is the CSV-style form. ToString2 uses ", " separators, and its new name, ToStringWithTurns, says it is the variant that includes turn data. I rename ToString3 to ToStringCsv and ToString2 to ToStringWithTurns in both GPS packet classes, Kullancs and Kullancs2.

Every call site has to move with the rename. That means this ToString and the matching override in the other status class. I need a solution-wide search for any remaining ToString2 or ToString3 calls, including reflection or string-based uses, because a missed one won't compile or will break quietly. Behaviour must not change, so a test should assert that the status ToString output is the same before and after.